The town UI tests for the egg and social screens no longer match how those screens are laid out. The egg screen's embed button now sits inside the egg's card panel, and the recommended and friend lists sit inside their own groups. As a result the tests look for controls at paths that no longer exist and fail before they test anything. They should reach the controls where they actually are. The egg test should also confirm that embedding an egg closes its card and returns to the board, since a card left open is a visible bug.

Today `eggEmbeddedWithAGemFromTheStore` opens the egg screen, picks `BtnEggs1` and then waits for and clicks `UITownEgg/m_es_btnEmbed`, as if the embed button were a direct child of the screen. The social test scans `UITownSocial/m_gridRecommends/` and `UITownSocial/m_gridFriends/` with the `button` helper to find `btnAddFriend`, `btnSolo` and `btnInfo`. These paths are probably stale because the screens now nest those parts. The embed button looks to live under `m_eggShowPanel/General`, and the grids under `m_groupRecommends` and `m_groupFriends`. I still need to confirm this against the actual hierarchy. With the old paths, `waitShown` times out on the egg screen. On the social screen the recommend loop and the `waitUntil` calls never find a button, so the test fails with "no recommended player" or "no friend shown" even though nothing in the game broke.

The fix is to update the prefixes to the full paths rather than loosen the helper to search anywhere under the screen. A broader search could match a button in the wrong list. The recommend and friend grids both carry per-row buttons, so pinning the group keeps the recommend step from accidentally clicking something in the friends list. The same reasoning holds for the embed button. Addressing it through its panel ties the test to the card that is actually showing for the chosen egg.

There is a second point to pin down. Embedding should close the egg's card and leave the board showing. Today the test only checks that `isEmbeded` turns true and that the gem left the bag, so a card that stays open would pass unnoticed. I want to wait until `g.show()` no longer lists anything containing `/m_es_`, because every control on the card carries that prefix. The check has to come after the embed is confirmed. If it came earlier, the card would still be legitimately open while the server answers. I'll give it the same 5-second budget as the embed wait, with a message that says the card stayed. The existing step that closes `UITownEgg` then runs from the board.

As for edge cases, the recommend loop polls up to 30 frames before falling back to creating a second role. With the right prefix, that fallback should only trigger when there truly is no other role. With the wrong prefix it would fire every time and still fail afterwards. The solo lookup runs before the duel and the info lookup after returning from the duel scene, so both friend-grid lookups need the new prefix, not just the first one. The comment on the egg test should also mention that the card closes, so the intent is recorded.

Other test files in this round probably change along similar lines, for example how the town is unlocked at setup, but nothing here depends on them. What this test should guarantee is this: the embed succeeds through the card's own button, the gem is consumed, and the card is gone afterwards. It should also guarantee that the social flows find their buttons inside the grouped lists.